In multiplayer races the opponent never shows up on the slope. The ghost object that should stand for them does nothing: it loads no rider model, shows no name, and neither sends our rider's state nor follows theirs. I want the opponent to appear as the rider they picked, including Shaun once he is bought, with their name above them. They should move smoothly along their real path despite network delay, play the same animations, and end with a victory or fail pose. Outside multiplayer the ghost should stay out of the way entirely.

Every method in MultiplayerGhost is an empty body today: Awake, Start, Restart, Update, the model creation helpers, PlayAnimationAtIndex and Message_EnterEndRaceAnimationMode. The class already declares the fields it needs. These include the five ModelType prefabs, m_opponent_name_mesh, the received pos/vel/rot fields, animID, CurrentReceiveTime, LastReceiveTime, precTime, datareceived, m_InterpolationBackTime and m_ExtrapolationLimit. Nothing ever fills them, so a multiplayer race runs with an invisible, silent partner. The lobby layer in ExternFunctions already offers what I need: opponent name and character, a shared clock, and calls to send and pull player information.

Awake decides whether the ghost lives at all. If the stored GameMode is not MULTIPLAYER, I deactivate the game object and stop there, so solo and ghost modes are unaffected. In multiplayer it builds the opponent's model from GAME_LOBBY_GetOpponentCharacter, writes their name into the text mesh and turns on sending. Indexes 0 to 4 map onto ModelType1..5. Anything beyond that is Shaun, loaded from a bundle in persistentDataPath. If that bundle fails to load, no model is created. That is why PlayAnimationAtIndex must tolerate a null m_PlayerModel. The scene setup also has to assign the five model prefabs and create the name mesh above the ghost, or these fields stay empty.

For the wire format I keep a single space-separated line per frame. It carries time to three decimals, then position, velocity, rotation quaternion and an animation index: twelve fields. I format and parse with the invariant culture so a decimal comma on one device cannot break the other. The animation index refers to a fixed list of clip names from idle through victory and fail. I find whichever clip the local rider's Animation is playing. When none matches, FindIndex gives -1, which I clamp to 0. The same list turns a received index back into a CrossFade, and I only cross-fade when the index actually changes. The end of race reuses it: victory is index 10, fail is 11.

For movement I considered just snapping to the latest received state. That would stutter with every late or bunched packet. Instead I show the opponent m_InterpolationBackTime milliseconds in the past on the lobby clock. I consume queued states while the current one is not later than that shown time, and lerp toward the next state so the ghost reaches it on time. When no newer state has arrived, I extrapolate from the last position along its velocity, capped by m_ExtrapolationLimit so a dropped connection doesn't send the ghost flying off. Rotation is taken directly from the received state. Until the first state arrives, datareceived stays false and the ghost does not move. Restart clears it and goes back to idle, so a new race waits for fresh states.

This has to line up with the rest of the multiplayer flow. SnowboarderAI now waits for both players before the start, sends its score at the finish, and plays its own victory or fail. The interface handles shared pause and disconnects. Whatever decides win or lose probably also calls Message_EnterEndRaceAnimationMode on the ghost; that is worth a check.

A test should run two real processes through the lobby into the same level. It should pin that the ghost is inactive outside multiplayer and shows the opponent's name and chosen model in multiplayer. It should also check that the ghost's position follows the other player's path within the interpolation delay, and that the finish switches it to the victory or fail clip.